The steering arrow script, along with other UI scripts like the main menu, is cluttered with redundant casts. There are `(int)0` comparisons, `(object)(value)` wrappers around message arguments, `(float)` casts on an expression that is already float, and `(bool)` wrappers around properties that are already booleans. They make simple logic hard to read. The code should read naturally while behaving exactly as it does today.

In ArrowControl's pressed branch, value moves toward DestinValue at one unit per second and is clamped. Each comparison against zero casts the literal to int, and SetHorizontalInput gets value boxed explicitly through (object). In the release branch the rounding line casts the Mathf.Round result to float and the divisor to float, even though Mathf.Round already returns a float and value * 100 is float arithmetic. None of these casts change the computed values. Comparing against a bare 0 promotes it the same way, SendMessage boxes the float implicitly, and float divided by int 100 is still a float divide. I am stripping the casts and leaving the negated-comparison structure and the 0.05 thresholds as they are, so the easing and snapping behaviour stays identical.

The same cleanup fits MainMenuUI. There I drop (bool) around activeSelf and isOn, and the UnityEngine. qualifiers on GameObject.Find and Application.LoadLevel, which probably resolve the same way through the existing using directive, though I should confirm that. I also need to check the other changed files for similar casts. A test should confirm that pressing, holding and releasing an arrow produce the same horizontal input sequence as before, including the snap to zero once value is within 0.05.